The DDEC report entity for the engine controller currently has only properties: an output location, a full output path and a flag saying whether data was extracted. Nothing can actually build one from a module or pull the controller's data into a file. We want the engine's life-to-date values and fault codes, with a small header naming the module and the extraction time, written to a report file, so the OEM data can go with the vehicle health report.

Today DdecReport holds only state: OutputDirectory, OutputFileName, the output path it exposes, and DataExtracted. It has no constructor that takes a module and no operation that produces anything. It also still imports Dorvodor.Vehicle, which probably is not what the engine-side callers work with. The health-report and OEM services take IXvdsModule, so I am switching the dependency to Dorvodor.Xvds. The report then takes an IXvdsModule and a list of IXvdsDatapoint and defaults OutputFileName to "DataFile.csx". Leaving the datapoints to the caller keeps the report from deciding which values to read; the caller gets them through the module service.

ExtractData creates the fleet-management client lazily and connects on the module's EcuId. It adds a Header section with the module name and the timestamp in sortable format, one LifeToDate parameter per datapoint with its units, and one diagnostic record per fault using Spn, Fmi and Description. It then writes to OutputDirectory combined with OutputFileName, keeps the returned path and sets DataExtracted. Because the client holds resources, Dispose releases it and clears the field so callers can use the report in a using block. I still need to check that the class declares IDisposable and that the flClient field exists. Edge cases: Spn.Value and Fmi.Value throw if a fault lacks them, and OutputDirectory must be set first. A test should pin the header and LifeToDate parameters, one record per fault, the stored output path, the DataExtracted flag, and that Dispose can be called repeatedly.